The e-Doc file never writes the C605 record under each C600 of a Z reduction. Each C600 should emit its C605 with VL_ISS equal to the sum of the ISS on that receipt's items, with the fields in layout order so validators accept the file.

Today `Append` loops over `_movimentos` and calls `SetMovimento`, which overwrites `_vlIss.Value` with each movement's `ValorIss`. Only the last item would survive, and the record is never appended to the builder at all. On top of that, `AddField` registers the fields in the wrong order. It starts with VL_ACMO_ISS and VL_BC_ISS and puts VL_ISN_ISS ahead of VL_ISS. The layout wants VL_CANC_ISS, VL_DESC_ISS, VL_ACMO_ISS, VL_BC_ISS, VL_ISS, VL_ISN_ISS and then VL_NT_ISS.

I'll zero `_vlIss` at the start of `Append`, accumulate in `SetMovimento` and call `AppendLine` at the end. Resetting first means a second call doesn't carry over an old total. It also gives the decimal cast a real value to read, since `Value` looks like it holds an object. With no movements, the record probably still goes out with a zero total. A test should build one C600 with two items carrying 5 and 2,50 of ISS. It should then assert that exactly one C605 line appears, with 7,50 in the fifth field and the other fields empty.